Two password problems show up around logging in as admin. After an upgrade turns the stored password into a hash, logging in overwrites the stored value with the plain password. The next save on the settings page then writes plain text back instead of the hash. Also, saving an empty password on the settings page should leave the default admin/admin login working, with the "Login is not secure" notice shown. Right now that path does not verify. Both cases should behave predictably and be covered by tests.

Today the login event in the layout calls SetLogin and then always copies args.Password into MainService.allSettings.Setting.LoginPassword. That is harmless while the stored value is plain. Once the settings page has upgraded it to a hash, though, every login replaces the hash with the typed password, and the next save persists that plain value. Separately, VerifyHash splits the stored value on '$' and expects three parts with the hash prefix. An empty stored value, which stands for the default admin password, therefore never verifies.

My plan for the login is to overwrite the stored value only when MainService.VerifyHash says it does not already match the typed password. That keeps a matching hash in place and leaves other logins behaving as before. In VerifyHash I'll treat a null or empty hashedPassword as matching exactly "admin" and update the summary comment to say so. That is cleaner than special-casing empty values at each caller. Edge cases: a null password against an empty stored value returns false, and an empty stored value with any password other than "admin" also fails.

For the tests, I'll add a helper in this test class that renders Pages.Settings, optionally fills Password1, clicks Save, and re-reads the stored settings. One test upgrades with "NewPass1!", logs in, saves, and asserts that the stored value still verifies as a hash of "NewPass1!". The other saves an empty password, asserts it is stored as "", checks that the login layout shows "Login is not secure", and confirms that admin/admin logs in.